The new-user wizard fails when it adds the account holder: its lookup for the user-name and password field definitions finds nothing, and indexing the empty result throws. The wizard should locate these two definitions by the column the attribute-definition table really uses for a field's name, so account setup completes.

Right now the wizard filters xmlData.ItemAttributeDefinition with "AttributeName = 'User_Name'" and "AttributeName = 'password'", taking the names from My.Resources. Then it reads element 0 of the user-name result to get the InformationItem and find the account-holder definition. The new attribute-table tests build ItemAttributeDefinition rows by filling SourceColumnName with the field's name, so the table probably keys field names on that column and not on AttributeName. If so, the filter either throws on an unknown column or returns no rows. Either way, the (0) index fails. The fix is to change both Select filters to SourceColumnName and leave the quoting and resource values alone.

I could wrap the lookups in an empty-result guard. But the comment already says each definition must exist at least once, and a guard would only hide the wrong column. I still need to look for other places that filter on AttributeName, and to check that the seeded definitions give the User_Name row an InformationItem value. A test should build a store whose definitions carry those two SourceColumnName values, then check that the account-holder definition is found.